When a birth department is exactly a three-character overseas code such as "974", it probably gets cut to "97" in the exported civil status. Any value starting with "97" should keep its three-character code, so that overseas births are identified correctly.

Inside the outer check on strDeptNaissance.Length > 2, the "97" branch also requires Length > 3. A bare "974" has length 3, so it misses that branch. It then falls to whatever the other path does, which is probably the two-character Substring(0, 2) for longer values. The existing comment says "974" stays "974", which is likely not what really happens. The root cause is that off-by-one bound. Changing it to Length > 2 lets every "97…" value of three or more characters take Substring(0, 3). That condition is now implied by the enclosing if, so I could drop it entirely. Keeping it with the corrected bound is the smallest edit and keeps Substring(0, 3) visibly guarded. I also reword the comment so it no longer claims the branch needs more than three characters.

Tests should pin down several cases. "974" should give "974", "971 Guadeloupe" should give "971", and "75 Paris" should give "75". A two-character "97" should never enter the block. A null Tag should give an empty value.